A singleton component placed in a level is not treated as the single instance until something first asks for it, and until then it is not kept across level loads. It should be the instance from the moment it wakes, persist across loads, and still be initialized exactly once when first used.

Today the Instance getter does all the work lazily. When _instance is null it finds an existing object or creates one, calls DontDestroyOnLoad, and only inside that branch runs Initialize, guarded by _singletonInitialized. A component placed in the level does nothing on its own, so it is not registered or made persistent until the first access. I want it to claim _instance in its own Awake, after base.Awake(), when the slot is empty, and to call DontDestroyOnLoad on its gameObject.

That breaks the getter's assumption that a non-null _instance is already initialized. An instance registered in Awake would skip Initialize, so I move the initialization check out of the null branch and run it on every access; the flag keeps it to one call. I keep Initialize lazy rather than calling it from Awake, so it still runs on first use, as it does now. A test should place the component, read Instance, check that the same object comes back and that Initialize ran once across repeated reads.